The rain's drop model is rebuilt every frame. Each rebuild leaves the previous combined mesh alive and unreleased, so meshes pile up while it rains and memory keeps growing. Only the current combined mesh should exist at any time.

GenerateParticleMesh assigns a fresh Mesh to Mesh and calls CombineMeshes each time it runs, which is apparently every frame. Nothing destroys the mesh it replaces, so every frame leaks one combined mesh. Inside the loop there is also a throwaway new Mesh() that is overwritten at once by the MeshFilter's mesh, which is another small allocation for nothing. I could reuse one mesh and clear it before combining. But Mesh is a public field that other code may overwrite, so I'd rather keep my own reference to the mesh I created, destroy only that one, and never destroy something assigned from outside. The check has to handle the first call, when nothing has been combined yet.

The test should read rain.Mesh after one frame and run another frame. It should then assert that the old mesh now compares equal to null, which means it was destroyed, and that the new mesh still has the expected 8 vertices.